The app's startup tests only check what ends up on top of the screen, so duplicated work goes unnoticed. The update check could show its dialog twice, a retry after a connection error could stack a second error dialog, and the tutorial could open twice. The tests should fail when any of these happens.

Today the startup tests check the dialog title or the activity name after most steps. After the user taps OK on the update dialog, the test only checks the opened market intent and that SplashActivity is current. If the checks ran twice, a second dialog would still be waiting underneath and nothing would notice. The retry path has the same gap. After tapping retry_button while the server is down, the test checks connection_error_title, which holds whether one dialog or two are on screen. The tutorial test backs out of LoginActivity to TutorialActivity and stops, so a second TutorialActivity below it would pass.

I'll tighten the tests rather than only fixing the app code, so regressions are caught. After OK, Device.DialogTitle must be null. The retry step will keep the screen dump that App.Do returns and assert that exactly one line starts with "dialog: ". In the tutorial test, one more back must leave Device.ActivityName null. The app-side fixes that make these pass belong in the startup flow and probably still need a look there.